Many files across the RockyCore message handling states and the InfernalBot UI-open actions carry using directives for namespaces they no longer reference. This makes dependencies look wider than they are, adds noise to reviews, and triggers IDE warnings. Please strip the unused directives without changing behavior.

This message handling file in ElroRia.RockyCore.MessageHandling imports several provider namespaces: IDProviding, PlatformMarketplaceHandling and StringProviding. It also imports Common.Conversions and the BetsizenFormatters helpers. The file body probably uses none of their types anymore, likely because that logic moved elsewhere. The remaining imports, such as DataProviders, Tracking, ErrorDialog, the generated net types and the AccountHandling VOs, still look needed, so I keep them. I remove only the dead directives rather than reordering or regrouping the block, which keeps the change small and easy to review.

The same cleanup applies to the sibling message handling states and the InfernalBot open actions, which have the same leftovers. The main risk is an extension method or an attribute coming from a namespace that looks unused. Before removing each directive, I still need to check that no type or extension from it is referenced. There is no behavior to test. The check is that the project still compiles cleanly and no new unresolved-symbol errors appear.